When a dragged item is pulled past the left edge of its allowed range, it snaps to the wrong place. It loses the grab offset inside the item, so it jumps away from the cursor. The item should stop flush at the minimum and stay where the grab point implies.

In both drag handlers, oPoint.X is computed as oDragOrigin.X plus iDelta. The lower bound is then checked with oPoint.X minus nPos against oDragRange.Min, so oPoint.X probably refers to the grab point, and nPos is the offset from the item's left edge to that point. The upper check uses oPoint.X plus nWidth minus nPos minus 1 in the same frame of reference. The lower clamp is inconsistent with this. It sets oPoint.X to oDragRange.Min alone, so the item's left edge lands at Min minus nPos, which is past the limit by nPos. The fix is to clamp to oDragRange.Min plus nPos, which makes the left edge sit exactly at Min and mirrors how the comparison is written.

The same mistake appears in both handlers, so both need the same correction. I also want to check that the Max branch clamps in the matching frame. The lower-bound condition itself already subtracts nPos, so it stays as it is. A test should grab an item at a nonzero offset, drag it well below Min, and assert that the left edge equals Min. It should also confirm that a zero offset behaves the same as before.